Music and effects volume settings are not kept between sessions. A player can move the music or effects slider and the sounds change at once, but after saving and starting again those two volumes come back as they were. On top of that, saved music and effects values are not applied to the sounds on load, even when they are stored. Master volume does not have this problem. Music and effects volumes should survive a save and reload like master volume does, and each sound should play at its own volume times the master volume times its type's volume.

Right now the per-type lookup, soundTypeToVolumeDictionary, is filled from musicVolume and effectsVolume during setup, before LoadAudioSettings runs. So it holds whatever those fields held at that moment, not what PlayerPrefs gives back. LoadAudioSettings then overwrites the fields, but the dictionary still has the old values, and UpdateSoundVolume probably reads the dictionary. SetSoundTypeVolume writes only to the dictionary and the matching sounds, as its own summary says, while SaveAudioSettings stores the fields. The two never meet. A slider change is lost on save, and a stored value is lost on load.

I want the dictionary to be the one source for per-type volume. I will build it inside LoadAudioSettings, right after the three PlayerPrefs reads and before currentLocaleSounds.ForEach(UpdateSoundVolume), so the first volume pass already uses the loaded values. SaveAudioSettings will then write the Music and Effects entries from the dictionary. I could instead have SetSoundTypeVolume also update the fields. But that keeps two copies that must be kept in step by hand, and it does not fix the load side. The fields stay only as the place the loaded values pass through. One thing to watch is that the dictionary now only exists after LoadAudioSettings has run. Setup probably calls it, but any path that saves or updates volumes before that needs a look. Calling LoadAudioSettings a second time just rebuilds the dictionary from storage, which is fine. The doc comment on SetSoundTypeVolume also needs rewording, since it will no longer be true that the change goes nowhere.

A test should set master, music and effects volumes, save, then create a fresh manager. Each sound's source volume should equal its base volume times master times its type's volume. A second test should check that changing master and one type volume on a live manager scales the right sounds.